The data-access classes under FendaNo.BD.PE carry many `using` directives that nothing in the files needs. This adds noise and build warnings and slows down reviews. I want each file to import only what it uses, and `PrestacionOTBD` should be declared partial so its members can be split across files.

`PrestacionOTBD` imports FendaNo.Comun.Dto, FendaNo.Modelo.CF, DF, OPF and Seguridad, and the class body probably references none of them. The same pattern of stale imports shows up across many sibling BD classes. My plan is to keep only FendaNo.Comun, FendaNo.Modelo, FendaNo.Modelo.PE, EF Core and the System namespaces. I am also marking the class `partial`, as I am doing with `PrestacionPensionBD` and `BonoPensionalBD`, and fixing the spacing around the colon. A partial with a single part compiles exactly like the plain class.

The risk is extension methods or types that only resolve through a namespace I drop. The compiler catches those, so a clean build is the real test. I also need to check for ambiguous names once imports change. Another file in this batch needs an alias for `SecuenciaGlobal_MH` for that reason. The existing reverse-filter tests should pass without any change in behaviour.